On the thesaurus settings page, edits do not survive from one postback to the next. The object that is supposed to keep the working thesaurus in the farm stores nothing, and reading it back always gives null. As a result, toggling diacritics sensitivity, adding or deleting synonym groups and replacements, and then saving does not build up a consistent set of changes. I want the whole working thesaurus kept between requests: its lists, flag, both XML documents, paths and selected file. Reading it back must not reload the thesaurus file, so edits not yet saved are not lost.

Right now `PersistTalnevanThesaurus` has an empty body and `GetTalnevanThesaurusPersisted` returns null. Every request that tries to pick up the previous state gets nothing back. The page therefore has to rebuild the thesaurus from the file each time, which discards whatever the user changed since the last save. The class calls into SharePoint administration types and will call `Update()`, so it is probably a farm-persisted object. That means I copy the thesaurus state into its persisted fields and then save the object.

I convert each part to a simple value rather than storing the thesaurus object itself. The replacement and synonym lists go through the list serializer, and the selected `tsFile` goes through its own serializer. The original and working XML documents are stored as their `OuterXml` strings. The diacritics flag and both paths are copied as they are. Persisted fields probably cannot carry an `XmlDocument` or our custom list types directly, so strings are the dependable choice. On the way back I build an empty `TalnevanThesaurus` and fill every field. This needs an internal parameterless constructor on `TalnevanThesaurus`, because the public constructor loads from the file, and that reload is exactly what I must avoid.

There are edge cases. If nothing has been persisted yet, `LoadXml` on an empty or null string will throw, so callers should persist before reading back; I still need to check that the page always does. A thesaurus whose documents are null would also fail on `OuterXml`. There are other fixes in the same flow. The public constructor should load through the current request's site instead of `InitializateThesaurusTest`. The replacement-delete handler on the admin page wrongly calls the synonym delete and should call the replacement delete. A test should drive the page through several postbacks, making edits, adding and removing groups, and saving. It should then check that the thesaurus file on disk reflects all of those edits together.